The arm-drawing routine names the first point of the arm line `tip`. That point is actually the shoulder: it is passed as `Ombro` in the pose. The name suggests the wrong end of the arm and makes the code harder to follow. Rename it so the code reads correctly, with no change in behaviour.

In the routine that takes `des` and `linha` and returns a float, `linha[0]` is stored in a local called `tip`. `linha[linha.Count - 1]` is stored in `mao`. `tip` is then assigned to `PoseDesenho.Ombro`, and its Y starts the minimum-Y scan that feeds the depth calculation. So the local is the shoulder end, not the tip. A reader could think the line runs hand-to-shoulder, or could mix it up with the direction smoothing that works near `mao`. The other end already has a Portuguese name, so renaming `tip` to `ombro` makes the two match and fits the pose field it fills.

This is only a rename. The assignment to `Ombro` and the start of the `ys` minimum scan must both use the new name. The early return for lines with fewer than two points stays as it is. Several other files in the project are getting the same kind of cleanup, with misleading local names replaced, so I follow that style. No test changes behaviour. A build plus a visual check that the arms still draw and sort the same is enough.